The two duplicate-price exceptions cannot be told apart. PriceDefinedInRangeException and PriceTypeAlreadyDefinedException both carry the generic ApiErrorType.Error code and the same "Error_DuplicatePriceInRange" message. Clients need a distinct error code and message for each case so they can react to each one properly.

Today both exceptions pass ApiErrorType.Error and the message key "Error_DuplicatePriceInRange" to the ApiException base constructor. A caller that gets a duplicate price type is told it hit a duplicate price in a range, and neither case can be told apart from any other plain Error. The cause is a copy-paste constructor. The fix is to give each exception its own ApiErrorType value, PriceAlreadyDefinedInRange and PriceTypeAlreadyDefined, and to give the price-type one its own key, "Error_DuplicatePriceType". Building on the existing base constructor keeps ErrorCode coming from the subclass and keeps plain ApiException falling back to GeneralError.

The existing test asserts the old Error code for PriceDefinedInRangeException, so it has to change. It should check that each subclass reports its own code, that the in-range message key stays "Error_DuplicatePriceInRange", that the two messages differ, and that plain ApiException still reports GeneralError. The new key probably needs a localization entry, and any client that matches on ApiErrorType.Error still needs a look.